The halls prop code no longer builds: the door look it assigns uses member names that `HallsDoor.Look` no longer has. Doors on Back, Exit and other door-like props must keep the same appearance they had before.

When `HallsProp` spawns a door-like prop it adds a `HallsDoor`. It sets `Fill` to false only for portals and picks `Kind` from the prop kind. Back becomes `Look.Back`, Exit becomes `Look.Exit`, and everything else becomes `Look.Gate`. The `Look` enum on `HallsDoor` now names these variants differently, so this ternary refers to members that are gone. Other enums across the project got similar renames, so I treat this as one spot of that sweep.

I keep the mapping one-to-one: Back maps to `WayBack`, Exit to `WayOn`, and the fallback to `Plain`. I don't restructure the ternary or touch `Fill` or `Tint`, because the aim is the same visuals under the new names. Portals still fall through to the plain look with no fill, as before. Any other place that switches on `HallsDoor.Look` probably needs the same update, and I should look for it. A check should pin down that Back, Exit, Portal and the other door kinds each get the same look, fill and tint as before.